The policy types VGMFARepositoryPolicy and VGMFAApplicationPolicy are moving into the Membership namespace. The repository file's MFA policy properties still point at their old namespace, so they no longer resolve. The repository should keep storing and serialising these policies under the new namespace.

Right now the repository class declares MFARepositoryPolicy and the MFAApplicationPolicies list, plus that list's initializer, using fully qualified names under Talmerex.VisualGuard.Security.MFA.Policy. Those policy classes and VGIMFAPolicy now declare Talmerex.VisualGuard.Security.Membership instead. Each moved file also adds a using for the old MFA.Policy namespace, probably because it still depends on types that stay there. Once the move happens, the old qualified names stop compiling here.

The file already fully qualifies its types, as the WorkflowImpersonatedUser property shows. So I will swap the qualifier to Membership rather than add a using, which matches the local style and avoids ambiguity with anything left in MFA.Policy. The property names and the JsonProperty attributes stay the same, so serialised repository data should still map by property name, unless type-name handling is enabled somewhere; that still needs a look. Other references to these types across the project need the same update. A test should round-trip a repository holding both a repository policy and application policies through JSON and check that the values come back unchanged.